When a player holds an unused claw, opening the shop and switching to the reals tab should show the claw bonus panel in place of the balances. This is not reliably the case today, and nothing guards it. Players must see their active bonus there.

The claw's lifetime carries a CreationTime taken from the clock in milliseconds and a Duration. The ClawDefinition comment, however, says ClawDuration is in seconds. If the expiry check follows that comment and treats the duration as seconds, a freshly picked claw probably looks expired at once, and the shop falls back to the balances. I want one unit throughout. So I am documenting ClawDuration as the clock's milliseconds, matching the pick time, rather than converting at each place that reads it. Any code that still converts from seconds needs a look.

The test should seed a state with a gold claw that has ClawUsed false, CanExpire true, a CreationTime of now, and a one-hour Duration in milliseconds. It then starts the game, opens the shop, and clicks the mRealBalance button. It asserts that mBonusPanel is active and mGameBalance is hidden.